There is no test yet for switching the game's language from the options menu's game tab. A new test class wants to reuse the menu-navigation helpers from the menu tests, such as opening an options tab, pressing inputs and reading the selected object's name. Today those helpers are private to that class, so the new test would have to copy them.

In the menu tests, OpenTab<T>(int header) goes to the main menu, presses down and submit to reach Options, presses horizontal once per header index, submits, waits for the tab's first focus object, then steps down to it and checks Selected. It is a private instance method that uses the class's own game session. Selected is a private static property that reads the EventSystem's current selection. A language test in another class needs exactly this sequence on its own session, so these helpers must be reachable from outside.

I will make OpenTab an internal static method that takes the GameSession explicitly. I keep a thin private instance overload with the old signature so existing tests still call OpenTab<T>(header) unchanged. Inside it, every Press call now passes game, which probably means Press itself must become internal static and take the session. That needs a look where it is defined, because the new test calls MenuTests.Press(game, ...). Selected becomes internal. Making the helpers internal rather than moving them into a shared helper class keeps the change small. The language test should check that the chosen language only takes effect after Apply, and that the labels' text and font then change.